Several things in a run misbehave. After the skill show ends, anger never fills again, so the skill can only be used once. A second jump is cut short if you jump, slide and jump again quickly. Picking up the stun item does not stun the player. Coins taken in quick succession show no combo count. In the teach run, pressing pause freezes the game with no pause screen, and the skill hint never appears. The game should refill anger, keep each jump its full length, stun on the item, show coin combos, and never freeze the teach run.

Starting with timers. Jump and slide each schedule their end through TimeCounter.AddTimeData, which adds a fresh timer every time. If the player jumps, slides and jumps again, the first jump's JumpEnd still fires and drops the second jump early. I'll keep one key per action, iJumpKey and iSlideKey, and use SetTimeData so a new jump or slide replaces its old timer. Cancelling the timer inside the handlers would be messier and easy to miss on some path. The end of the skill show has a similar gap: CCShowEnd runs, but the auto anger counter doesn't restart, so anger stays empty. I'll call StartCountAnger only when iKeyAutoAddAnger is -1 and anger isn't already full, so the counter never runs twice.

In the trigger handler, the item is switched on item.type alone, so the stun item's single effect is ignored. Before the switch I'll check trigger.itemSingleEffect for XuanYun, call BeStunned, return the item to the buffer, and return. For coins, the JinBi branch will call a combo helper. It counts up when Time.time is within 1 second (inclusive) of the last coin, and otherwise starts again at 1. It shows only from the second coin on, loading the LianJi_Effect prefab under the UI root once and reusing it.

Pause currently sets GodBLL.isPause, sets the time scale to 0 and stops the player counters in every mode, but it opens the pause screen only in endless mode. Outside endless mode that is a freeze with no way back. Pause will return at once unless ConstValue.isEndless is set. For the teach run, SelectStageRoot should also mark the player with isTeach when the run starts. Probably the skill-hint logic keys off that, but I still need to check how it reaches label_DaoJiShi.

Tests should cover each behaviour. After the skill show, anger fills again and clicking the skill empties it. In jump, slide, jump, y is still 3 at 0.75s and back to 0 0.2s later. Two coins 1.2s apart show no combo, and a third 0.5s later shows "shuzi_2". The stun test should go through the real item, check the stun effect node, and check that swiping up slides. In the teach run, pause keeps timeScale at 1, and after about 10.5s the hint label is active with Text_TouchSkillButton.